In standard Modbus mode, when a user opens a CPA or R1011 device page after the link is up and then switches to its Configuration tab, the next poll leaves the tab's boxes stale. A cleared value, for example, stays blank instead of showing the device's value again. The P510 page already refreshes correctly in this case. All three devices should behave the same way, so the Configuration page always shows current values after a poll. The test coverage should check every device, not just P510.

In the standard Modbus read paths for CPA and R1011, the current tab index is written to the Modbus object (`objCPA_StandardModbus.SelectedTabIndex`, `objR1011_StandardModbus.SelectedTabIndex`) rather than to the control's own `SelectedTabIndex`. The poll probably compares the control's `SelectedTabIndex` with the live `XtraTabControl.SelectedTabPageIndex` to decide which tab to read. If so, a tab switch between polls goes unnoticed on these two pages, and the Configuration boxes are never re-read. P510 is the one that works, and its existing test shows what correct behaviour looks like. The fix is to record the index in the control's `SelectedTabIndex`, which P510 presumably already does. I'd rather do that than teach the poll to read the Modbus objects' copies, and I still need to check that nothing else reads those copies. In R1011 the index is still stored only after a read that didn't throw, and I keep that ordering.

I turn the P510-only fact into a theory over CPA, P510 and R1011, each with a box and its expected text: `txtMinONTime` showing "3", `txtDLTTripPoint` showing "200.0", and `txtMinONTime` showing "2.5". For each device the test opens its nav group's first link, polls, switches to tab 1, blanks the box, polls again and asserts the box is filled.

One edge case matters. Switching the page in code leaves focus in a text box, and its range check may raise a message box when the form closes. So the switch, the poll and the assertion run inside `Dialogs.Answer(DialogResult.OK)`. The form is closed in a `Finally` while that answer is still in place, so a prompt can't block the run.